Tests can leak into each other. If the app is still busy when a run is torn down, a late alert can open during the next test. Separately, two test classes each keep their own copy of the helper that reads the member cached on the phone. Teardown should leave nothing behind, and that helper should live in one shared place.

Today AppRun.Dispose stops the phone and then the server right away. If the app has queued work, for example a network reply that leads to an alert, that work can finish after Dispose returns. The alert then appears on StandIn.Screen in the next run. To prevent this, I first wait for the phone to go idle, with a ten-second bound. After stopping the phone, I cancel any alert still left on the screen, in a loop until StandIn.Screen.Current is null. Only then do I stop the server. I answer "cancel" because it is probably the least disruptive choice. Whether it is valid for every alert still needs a look.

OnboardingTests and AccountTests each define the same Cached reader. I move it into AppRun as a public static method and point both classes at AppRun.Cached. A useful test has one run end with an alert still pending and checks that the next run starts with an empty screen.